Each jobs test class in the chat window suite carries its own copies of the same helpers. There is a private way to bring up a returning miner, a private check for text on screen, and a private click sender. The copies have drifted apart. One of them waits for a gold label, another for a rate label. One looks only in the chat log, another looks at any label. Setting up a returning player and checking what the program said should each work one way for every test, in one place, so the tests stay easy to read and agree with each other.

Right now the bag test class defines three private statics. `InLog` searches every `Label` under the root for a substring. `Tap` sends a pooled `ClickEvent` to an element and then steps the host. `Miner` joins an account, sets the `TalleNo.TutorialDone.<name>` pref, starts the program again and waits until the login view hides and `stat-rate` has text. It then switches on simple mode and dismisses the "나중에" nickname prompt. The world tests and forge tests have their own near copies: a `Ready`, an `InLog` limited to the `log` ScrollView, a `Tap` that does not step, and `Count`.

The problem is duplication with drift. Each class decides on its own what "logged in" means and what "said" means. That is why the world tests wait on `notice-gold` and the bag tests wait on `stat-rate`. I'm moving all of this onto `World`. `Returning(name, named)` covers the returning-player setup. `LoggedIn` checks that the login view is hidden and `stat-gold` has text. `Has`, `Said` and `InLog` become static text probes, and the tap goes on the host as `h.Tap`. Each test file then brings in the static probes with `using static ChatWindow.Tests.World`.

In this file the bag tests call `w.Returning(name)`, which keeps the nickname dialog dismissed as before. The world tests pass `named: true`, because their account was renamed from another client and no dialog comes. I'm keeping the old behaviour of `InLog` here under the name `Said`, which searches the whole root. The name `InLog` now means the narrower check against the log ScrollView, and these assertions are toasts and notices like "나무 곡괭이를 장착했습니다.", not just log lines. If I moved them onto the narrower `InLog` they would probably fail. `Said` matches any `TextElement` rather than only `Label`, which is a slight widening, but it is harmless for these substring checks.

`Returning` changes the order of steps. The old `Miner` joined first, then set the prefs and turned on simple mode after the restart. The new helper turns on simple mode and sets the tutorial pref before `Join`. The comment on it explains why the restart is still needed: a brand-new account sees the tutorial regardless of prefs, so the program starts again before the tutorial appears. I'll have to check that `SimpleMode` still works before any account exists, because it opens `btn-menu` on the current host. The host-side `Tap` must step after the click the way the bag file's version did. Otherwise `Cell` lookups followed by `h.Click("교체")` could race the sheet update.

`Cell` stays local because only this class uses it. The local `Helmet` in the appraisal test also stays. The other test classes lose their copies of `Count`, `Num`, `Sheet` and `Toast` as those move to shared code, and they drop now-unused `System.Text.Json.Nodes` imports. `World` gains that import and `Xunit` for its `Assert` in `Returning`. `SimpleMode` itself switches to `h.Tap`.

No behaviour under test changes. The check is that every existing test passes unchanged in meaning: inspect/report/block, the floor climb to "2층", equip and lock, shop buy/sell/buy-back with gold going "0" → "9" → "0", and appraisal with a reroll of 1.5. These tests now exercise the shared helpers, which pins down that `LoggedIn` becomes true for a stored-token restart. It also pins down that the nickname prompt is still dismissed for unnamed returners.